In the integration test setup, the comment on the seeded credentials explains why those credential ids were picked by pointing to how the driver handles stored PINs. That explanation no longer matches the driver, so the comment should describe only the seeded data.

The comment above the Seed calls describes the cardholder with an active credential (PIN 1234), the one whose credential is lost (PIN 5678), and their shared clearance PinClearance. It then adds a parenthetical that ties the credential ids to how the driver decodes stored PINs. Alongside the other files changing, the driver probably no longer depends on the credential id when it reads PINs. That makes the parenthetical misleading to anyone reading or extending these fixtures.

I only trim the stale rationale and keep the rest of the comment as it is. I leave the seeded data alone: credential ObjectID 8861 and the PIN values stay, because nothing in this setup needs them renumbered. Renumbering them would only widen the change without testing anything new. I still need to check the other seeded credential and any remaining mentions of id-based PIN handling in the tests. The existing checks should keep confirming that PIN 1234 is accepted and that the lost credential's PIN 5678 is rejected.